In HacerJugada, the local that holds what the move produced is named Resultado. The name is generic and doesn't say what it contains: the description of the play that was just made, whether it was a throw or a pickup. A clearer name would make the method easier to read and maintain. Behaviour must not change.

HacerJugada creates a default KeyValuePair<string, string> named Resultado. It then checks that Jugador is not null, and fills Resultado from ProcesarTirar when the Jugada is a JugadaEscobaTirar, or from ProcesarLevantar when it is a JugadaEscobaLevantar. After that it advances JugadorActual and returns Resultado. "Resultado" could mean anything. The value is the record of the move that was carried out, so I'll rename it to jugadaRealizada. I'm using lower camel case because this is a local variable, unlike the PascalCase parameters Jugador and Jugada.

This is only a local rename. It touches the declaration, the two assignments and the return, and does not change the method's signature or return type, so callers are unaffected. When the Jugada is neither subtype, the method still returns a default pair, as it does now. I'm not widening the change to rename the parameters or the other methods, to keep it focused. Existing tests of HacerJugada should pass unchanged, and no new test is needed beyond confirming that the build succeeds.